When the Jiujiang platform client fails to upload a test's end and result data, the log and the returned message wrongly say the test start and video upload failed. This makes failures hard to trace. The self-check start and stop uploads should also accept a message variable the caller has already initialised and passes by reference, matching how the main panel and tests call them.

The method that probably sends the test end and result data logs "上传检测开始及录像失败" when the platform rejects the upload. Its exception path logs "平台联网项目开始发送出错" and sets upload_msg to "上传检测开始及录像出错". These strings look copied from the start/video method. Anyone reading the log or showing upload_msg to an operator would look in the wrong place. I'll change all three to say end and result data ("结束及结果数据"). I'll keep the structure the same: it still returns false, and the Message and Data parts stay in the log line.

SelfCheckProjectStart and SelfCheckProjectStop declare upload_msg as out. Callers that initialise the message and pass it with ref, as the new test does with the shared msg variable, won't compile against that signature. I'll switch both to ref. Each body still sets upload_msg = "" at the start, so behaviour doesn't change. Only the calling convention does, and every existing out caller has to move to ref, so those call sites need a look. A test should call both through mainPanel.jjinterface with ref and check that a successful stop leaves msg as "操作成功".